Once the player has opened the camp from the map, nothing brings them back: tapping the camp's close button does nothing. Also, choosing a new language in settings does not always update the language flag button. The close button should return to the map, and every language flag should show the chosen language.

This test file boots the game to the map and drives it by tapping named objects. Right now it has no test for leaving the camp. Tapping "CampButton" opens the camp and hides the map, but "Camp/CloseButton" has no handler. So the close button needs a small behaviour that reactivates the map and deactivates the camp. The test should tap in and back out, then assert that mapBackground is active in the hierarchy again and that GameObject.Find("Camp") returns null.

For the flag, SettingsDialogNew calls FindObjectOfType, which only returns an active object. A flag whose panel is inactive at that moment probably never gets UpdateFlag. Walking Resources.FindObjectsOfTypeAll reaches inactive ones too. The existing settings test should then also check that the flag's material name is "German" after the switch. The test has to use FindObjectsOfTypeAll as well, because the flag may be inactive.